The writer options object that HTML-to-PDF conversion passes down stores its rendering and pagination flags under misleading path-drawing names. Examples are IsEvenOdd for inserting new pages, IsRelative for skipping pagination, and ShowBorder for enhanced graphics quality. Each flag is also read back through aliases with unclear names. This makes it easy to set or read the wrong setting. The fields should be named for the behaviour they control, so the code can be read and maintained safely.

Today the converter copies its settings into PathData, reached through writerOptions.Actions(), using names that don't match what the flags mean. skipPagination goes into IsRelative, InsertNewPagesEnabled into IsEvenOdd, EnhancedGraphicsQuality into ShowBorder, NoSizeElementsEnabled into IsSmooth, and HierarchicalBookmarks into IsAntialiased. Consumers then read the same field through unrelated aliases: ᜋ, ᜊ, Enabled, Hierarchical, UseRecordedCoordinates, HasGenerator, ᜉ, and TextOnly/FitWindow over IsClosed. One meaning is spread across several names, and nothing ties them together.

I'm renaming the fields themselves to SkipPagination, InsertNewPages, EnhancedGraphicsQuality, NoSizeElements, HierarchicalBookmarks and TextOnly. I'm also dropping the alias properties rather than adding more getters on top. Every reader then has to move to the one real name: the metafile blit/alpha-blend players, the path recorder, the page breaking and bookmark walkers, and the image and element setters. The defaults must stay as they are: HierarchicalBookmarks and EnhancedGraphicsQuality start true, and the others start false. Other callers still need a look so that none still reference a removed alias. A test should check that converting with each option toggled still gives the same pagination, bookmarks and output as before.